The equipment page's view model no longer matches the current domain model, so it probably fails to build and the page cannot be used. It refers to category, department and equipment-status names that appear to have changed. It also sets a status message that the class probably does not declare. I want the page to build again and work as before: load active categories and departments, count equipment under maintenance correctly, and show "Bakımda" for that status.

Right now `EquipmentViewModel` does several things against names the entities probably no longer expose. It sorts active categories by `DisplayOrder`, sorts departments by `Name`, and compares against `EquipmentStatus.InMaintenance` in two places: the `UnderMaintenanceCount` statistic and the status-to-label switch. It also assigns `StatusMessage` (for example "Toplam … ekipman listelendi.") without declaring it in this class. The cause is most likely drift between this view model and renamed members in the domain layer. The new MDM view models consistently use names like `BrandName` and `AllergenName`, which fits department and category names being prefixed the same way. I still need to confirm each member in the entities themselves.

I will align the view model with the model instead of re-adding the old members to the entities, because that would touch the schema for a single screen. For categories I will order by `CategoryName`. If a real display-order column exists under another name, it is worth a look, but alphabetical ordering is a reasonable dropdown order. I will declare `StatusMessage` here as a nullable observable property, and I must check that `PageViewModel` does not already define one that this would hide.

The maintenance count and the "Bakımda" label must both use `UnderMaintenance`, so that the statistic and the label agree. Tests should check that the project builds, that an equipment item with `UnderMaintenance` status is counted and labelled "Bakımda", and that categories and departments come back filtered by `IsActive` and sorted by name.